Connecting the WebSocket fails on .NET runtimes, because the library's asynchronous connect relies on delegate BeginInvoke, which those runtimes lack. The connection should still start in the background and return right away. Separately, when a server response says the user was switched, the game should tell the player and stop handling that response.

At the moment, the connect method wires up OnError, clears m_bOccuredError, calls m_webSocket.ConnectAsync() and returns true. The outcome then arrives through OnOpen, OnError or OnClose. websocket-sharp implements ConnectAsync with delegate BeginInvoke, which .NET does not support, so that call throws. I want to keep the same contract, returning immediately and reporting through events. So I queue a blocking Connect() on the thread pool. I copy m_webSocket into a local first, so that if the field is replaced before the work item runs, it still connects the socket it was created for. A dedicated Thread would also work, but the pool is closer to what BeginInvoke did. The handlers now fire on a pool thread, so it is probably worth checking that nothing in them needs the main thread.

In the response handler, I add a check on returnValue.switched, placed after the version-up handling. When it is set, the handler calls AppManager.getInstance.showUserSwitched() and returns early. That skips the later processing, including the special SID path. Both switched and showUserSwitched need to exist on their types. A test should pin down that the switched flag triggers the notice and that nothing after it runs.